The exchange-rate lookup in Principal.V1 does not work as intended. The search for an already-stored rate for the currency and date does not reach the shared TipoCambio lookup, because a local variable of the same name is in the way. The parsing of the published rates page may not split the table cells on the full cell tags. The wanted outcome is that stored rates are found first, and that buy and sell values come from the right cells.

The routine opens a connection and looks for an existing rate for Me.Moneda on Me.Fecha.Date. If none exists, it downloads the public rates page, cuts out the table and reads two cells per currency: buy at 1+2k and sell at 2+2k. The first problem is naming. VB is case-insensitive, so inside the declaration of the local tipoCambio, the name TipoCambio in the call resolves to that local and not to the type. The call to the shared BuscarTodos then has no valid target. I qualify it fully as Principal.V1.TipoCambio. I don't rename the local, because the rest of the method refers to it. The same kind of qualification is probably needed elsewhere in the project, for example for ClientePrograma.

The second problem is the cell split. It passes an array of two tag strings with no options argument. String.Split has no overload that takes only a string array, so this probably fails to build or binds to a different overload than intended. Passing StringSplitOptions.None selects the string-separator overload. I choose None and not RemoveEmptyEntries because the index arithmetic in the comment depends on the empty piece before the first cell: k=0 must land on cells 1 and 2. Dropping empty entries would shift every index.

A test should feed a page snippet that contains both tag variants and check that monedaIndex 0 and 1 return the expected buy and sell pairs, with "7.310" read as 7310. It should also check that a rate already stored for the date is returned without any download.